Several data-access and security routines hold important strings in variables named only `str` or `s`. Examples are the text describing a command that could not be deleted, a DELETE statement, property extra-data XML, a default value's text and a trimmed role name. The names say nothing about what the strings contain, which makes the code harder to read and review. The variables should get descriptive names, and behaviour must not change.

In the delete-failure handler, `str` starts as the failing command's type name, via `dde.GetType().Name`. Inside a try block it gets ": " and then each parameter, with "null" written for null parameters and ", " after each one. The trailing commas and spaces are then trimmed off. Any error while building the text is caught and ignored. After that, `str` goes into `_failedItemsER.AddEntry` and `Log.WriteLine`. I'm renaming it `commandDescription`, since that is exactly what the surrounding comment says it builds. The string concatenation stays as it is. Switching to a StringBuilder or string.Join is tempting, but it would change how a partially built description behaves when the try fails. I want a pure rename.

The same vague naming shows up elsewhere, and I'm fixing it in one pass. The names I'm using are `deleteStatement` for the "DELETE FROM" text, `extraDataXml` for the decoded property extra data, `defaultValueText` for the serialized default value, and `trimmedName` for the role-name comparison. Every use of each old name in its scope has to be updated, or the build breaks. No behaviour changes, so nothing new needs testing. The existing coverage should still pass unchanged, and a failed delete should produce the same report and log text as before.